Nothing in the tests checks where a UF1 Play press ends up when the switch is assigned to port 9's transport master function. Port 9 speaks MCU. While no layer is transport master, a press should reach port 9's DAW. Once a layer is made transport master, the same press should go to that layer's port instead, in that port's protocol. For layer 2 that is port 5, which speaks HUI. This routing is easy to break without anyone noticing, so it needs a test that fails if a press goes to the wrong port or uses the wrong protocol.

The tile tests make a fake UF1 and drive it with raw switch frames. The DAW test rig records what each control port sends. No test connects a UF1 switch to the transport master wrapper functions, so nothing confirms that the wrapper follows the master layer. I want the setup built the way the start builds it. Port 9's protocol comes from a read-only DawPortConfiguredProtocol assigner set to LogicPro. A CentreSectionDawFunctionBlock provides port 9's transport functions. A TransportMasterLayerFunction holds the master layer, and TransportMasterWrapperFunctions.BuildFunctions, given its id and the "Uf1TransportMaster" prefix, builds the wrappers. I then look up "Uf1TransportMaster.Play" at Centre regularity on port 9 and assign the tile's PlaySwitch control to it. Assignment probably completes asynchronously, so I wait until the function reports at least one control before pressing.

A local Press helper keeps the two cases parallel. It first drains anything already queued on ports 5 and 9, so output left over from setup is not read as the press. It then sends switch 61 down and up, and collects bytes from the port under test until at least six have arrived or the timeout passes. With no master layer, I expect two MCU note messages on port 9: 0x90 0x5E 0x7F for the press and 0x90 0x5E 0x00 for the release. After setting the master to 2, I expect HUI's zone-select and port-on/off control changes on port 5, starting 0xB0 0x0F 0x0E 0xB0 0x2F 0x44. HUI may send more bytes for the release, so I compare only the first six. I also assert that port 9 stays empty, which catches a press that goes to both ports. Port 5 being layer 2's first port depends on how the rig sets up its layers, and that probably needs a check when the test is written.

I am not testing the wrapper on its own. Pressing through the tile also covers the control assignment and the switch-number mapping. Those are where a UF1-specific mistake is likely to be.

The DAW meter test in another file should also stop registering its own metering profile and building its own slot setter. Instead it should use the store that ControlRoomMeterDawAssignerFunction registers, reached through reflection on its private static field. A second registration in the same test process probably collides with the real one, and the test should exercise the store that is actually used.